In P013 make-up, opening the Blusher tab hands the player Blusher_02 straight away. Yet that item's row comes up locked, so the free first colour cannot be painted cleanly. Opening the tab should give its first item free and paintable. No Blusher row should show a lock, since the tab's own lock already gates the pack.

In the row table, Blusher, Eyeline and Lipgloss each pass a trailing 2 to Rows, unlike the other make-up lists. That extra argument seems to lock individual rows inside the tab. The doc comment says a locked tab's rows are locked as the tab is, and only the "_01" remove entries and the sign-in gifts are exempt. P013 selects a tab's "_02" item as soon as the tab opens. So with the extra argument, the player is given an item whose row reads as locked. I plan to drop the trailing argument from all three lists rather than special-case Blusher_02 in the scene. The make-up tabs already carry the "Libby" pack lock. I also need to extend the comment to say the make-up lists rely on their tab lock.

The test should enter the scene and make the reward video ready. It should then click the Blusher tab and assert that CurMakeUpItem is Blusher_02. After stroking Blusher_r, the XMCanvas should report the drawing as finished. The test must also check that no item in LocationScrollItem["Blusher"] is in ItemState.Lock. Eyeline and Lipgloss probably deserve the same test.